The Net8 test e-invoice provider no longer builds. The shared enums now use `FiscalizationProviderType.Test` and the document statuses `Received`, `PaymentPartiallyFulfilled`, `PaymentFulfilled` and `Undefined`, and the provider base class gained outgoing and incoming fiscalization-status queries that this provider does not implement. The provider should use the current names and behave like the other test provider: new documents are Received, payments move them to partially fulfilled or fulfilled, and an Undefined filter means no status filter. The fiscalization-status queries should report cleanly that they are unsupported. Documents sent through it should also carry supplier/buyer names and dates, so listings match file-loaded ones.

Today the Net8 `TestEInvoiceProvider` passes `FiscalizationProviderType.TestEInvoice` to the base constructor. It marks every loaded or sent document as `DocumentStatusEnum.Delivered`, and payments set it to `PartiallyPaid` or `Paid`. The buyer and supplier listings treat `DocumentStatusEnum.None` as "no filter". The other test provider moves to `FiscalizationProviderType.Test` and to `Received`, `PaymentPartiallyFulfilled`, `PaymentFulfilled` and `Undefined`. The new Net4 COM tests also build requests with `FiscalizationProviderType.Test`. So the shared enums have probably been renamed, and this file is the one still on the old names. That is the direct cause of the break.

The mapping is mostly mechanical, but I want it to follow the meaning and not just swap names. `Delivered` becomes `Received`. It has to change in every place it appears: the file-loading path, the send path, and the `DocumentData` constructor default. If I miss one, freshly constructed documents and sent documents would carry different statuses. The payment branch keeps its comparison: `paidAmount < document.PayableAmount` gives partial, and anything else gives full. That means an exact or higher payment still lands on `PaymentFulfilled`. The two filter checks move from `None` to `Undefined`, so callers who pass the default value still get every document for the OIB.

The base class now seems to require `GetOutgoingDocumentFiskStatus` and `GetIncomingDocumentFiskStatus`. I could try to simulate a fiscalization status from the in-memory store. But nothing in this provider tracks fiscalization separately from the document status, and a made-up answer would mislead tests. So I will follow the pattern the file already uses for unsupported operations. Each method returns its response with `Success = false` and a `FiscalizationError` with code "OperationNotSupported" and the same Croatian message. Callers then get a predictable, machine-checkable refusal rather than an exception.

While I am in the send path, I noticed that documents created by `SendOutgoingDocument` lack fields that the file-loading path fills. The loading path already calls `GetBuyerName` on the document. I will also set `SupplierName`, `BuyerName`, `DocumentDate` and `DocumentIssued` from `request.Document`, using `GetSupplierName`, `GetBuyerName`, `GetDocumentDate` and `GetDocumentDateTimeIssued`. The other three helpers probably already sit next to `GetBuyerName` in this file, but I need to confirm that. If the UBL is missing a party name or an issue time, those helpers have to return something harmless rather than throw. I'll check how they handle a missing element, because a thin test invoice should still be sendable.

I also need to look for any other references in the project to `FiscalizationProviderType.TestEInvoice` or the old status names. One example would be a provider factory that maps the type to this class. Each of those has to move to `Test` as well, or provider construction will fail even once this file compiles.

Tests should pin down the following. A sent or loaded document reports `Received`. A payment below the payable amount yields `PaymentPartiallyFulfilled`, and an equal payment yields `PaymentFulfilled`. Filtering with `Undefined` returns all of an OIB's documents, while a concrete status narrows the result. A sent document exposes non-empty supplier and buyer names plus its issue date. Both fiscalization-status queries return `Success == false` with the "OperationNotSupported" error code.